In the P6 retained-logic backward pass, several helper calls have names that don't say what they do. `addCalendarExceptionsToTrackerDays` actually shifts an activity, and `backwardPassProcessTargetActivity` is vague. Other parts of the engine use cryptic names too. Callers should read accurately, so the scheduling logic can be followed and reviewed without guessing what each helper does.

In `backwardPassProcessActivityP6RetainedLogic`, when `shiftFloat > 0` the code calls `addCalendarExceptionsToTrackerDays`, passing the activity and its remaining early starts and finishes. Judging by the arguments and the guard, this moves the activity forward by the available float. It has nothing obvious to do with calendar exceptions, so I'll rename it `shiftActivity`. When `targetActivityId` is set and matches `activity.id`, the call to `backwardPassProcessTargetActivity` writes into the remaining late starts and finishes. From the comment about finish and the parallel code elsewhere, where late dates come from forward-pass dates, it probably sets the late dates equal to the early ones. I'll name it `pinLateDatesToEarlyDates`.

This is a rename only. Arguments, order and conditions stay as they are. The helper definitions have to be renamed to match, along with any other call sites; I still need to find those. Sibling files get the same treatment (`dz`, `dc`, `dd`, `processShiftActHelper`, `processActualFinishHelper`), with shared helpers given one common name. Existing backward-pass tests should pass unchanged, since behaviour must not move.